The interest calculation fails for a party whose ledger rows fall after the 12th of a month when the machine uses a month-first regional setting such as US English. Instead of a payable figure, the user gets an error or a wrong result. The interest worked out for each row should come out the same whatever the regional date format, so that users on those machines can rely on the calculated payable amount.

In the per-row interest loop, the code decides whether a row starts a new date. Only the first row of a given date is charged; later rows on that date get zero. It makes this check by running Convert.ToDateTime on the first cell of the current and previous rows of dgvDetail. Those grid cells probably hold the date as displayed, day first. Under a month-first culture, a value like the 13th of April reads as month 13, so the conversion throws, or it silently swaps day and month for dates up to the 12th. That explains why only rows dated past the 12th fail outright.

I want the comparison to read the underlying data rather than the displayed text, so I will compare the first column of dt.Rows for the current and previous rows. I will also compare only .Date, so that a time part cannot split two rows that fall on the same day. Setting a fixed culture just for the parse would be the other option, but it keeps the check tied to how the grid formats dates. The balance line still reads from a grid cell, and the interest line uses that balance and txtIntrestPer. Those are numbers, and I should look at whether any other date parsing in this form goes through the grid.

The test should create a party with a sale on 13 April and a receipt on 23 April and set the bills range to end on 23 May. It should run the calculation under en-US, restoring the culture in a finally block. It should then assert that no dialog appears and that txtPayable reads 184.11. That is 10000 for 10 days plus 6000 for 30 days at 24% over 365 days.